In the catalog parts list grouped by part family, each family row shows only once, and nothing says how many sizes it stands for. Each family row should show its number of sizes as Quantity, so users see at a glance how big each family is.

Today the grouped list's columns come from GetGroupCatalogPartsListProperties: family long description, category, class name, short description and family id, plus the category property and the port end type. The test for everything at "All" only checks that three family rows come back against five size rows. It never checks what a family row represents. I'll add HelperUtils.Quantity to the grouped columns, the size columns and the group selection columns so the count travels with each row. The export code can then treat a row that already carries Quantity as a family row, not as a single size.

In the test, I'll change the count assertion to check the Quantity values of the grouped rows, which are 2, 2 and 1 in listing order. That confirms the three families and also how many sizes each one covers. The export side probably still needs its own check: exporting from the family view should write every size of the family.